The KeePass reader no longer compiles against the current file and exception helpers. The call that raises the truncated-header error and the call that reads the database file use parameter names that the helpers do not accept. Update these calls so the KDBX reader builds again and behaves as before.

The truncated-header error passes the file as errorPositionFile, and the helper no longer takes that name. It wants the file as parameter1, which is the generic slot the message formatting probably uses. So I pass file there. The message text, the "itgenkuy055" code and the advice to open the file in KeePass stay the same.

The read call passes retryCount: 3, ioMaxIntervalMs: 250 and ioIntervalMs: 100, but FileBasicUtility.ReadAllBytesFromFile now takes a FileShare argument first, then numberOfRetries, averageSleepMsBetweenTries and maxDeviationSleepMsBetweenTries. I pass FileShare.Read, since we only read and another process may still hold the file open. I keep 3 retries, use 250 as the average sleep and 100 as the deviation, which matches the existing comment about up to 3 retries spaced by intervals. The old names do not map one-to-one onto the new ones, so I should check the helper's signature to confirm how it uses the average and the deviation. The null-read-as-empty handling after the call stays unchanged. A test should cover a truncated header, checking the position in the message and the code, and reading a file while another handle keeps it open for reading.